Pressing the search button for EPLAN versions wipes every path and name slot instead of searching. Existing entries are lost and the search never runs from that button. The search button should only search, and clearing all slots should belong to the Clear button.

Right now BTN_SearchEplanVersions_Click_1 sits in the "Obsolete/Empty Handlers" region. Through its Handles clause it is wired to BTN_SearchEplanVersions.Click, and it blanks all ten TXT_EPLANVERSION path boxes and all ten name boxes, then repaints. So a click on search wipes what the user entered. If another handler on that button runs the actual search, whether the wipe runs before or after it probably depends on wiring order, and I need to check that. What the body does is clearly a "clear all" action, so it is only bound to the wrong control.

The smallest fix is to change the Handles clause to Btn_Clear.Click and fix the summary. I'll keep the method name rather than rename it, because renaming would touch the designer or other references for no gain. I still need to confirm that Btn_Clear exists as a WithEvents field and has no other handler doing the same clearing. A test should fill slot 1 and check that a search keeps it and fills the empty slots after it.